When a payment dialog shown from the order form refuses with a message box (for example, no cash account set), and the dialog is then closed but never disposed, the program can crash later. The crash comes from the garbage collector finalizing the dialog. Closed-but-undisposed dialogs should be finalized quietly so the main window keeps working.

Today frmBase.Dispose(bool) disposes baseComponents only when disposing, but it always calls base.Dispose(disposing), even from the finalizer. Under Mono, Form.Dispose(false) clears the form's owner and owned forms and lays them out on the finalizer thread. If one of the form's fonts was finalized first, that layout ends the program. Mono's message boxes make this worse. They are forms owned by the dialog they were shown over and are never disposed, so a dialog that showed one keeps an owned form that gets finalized with it. I'll make Dispose return at once when not disposing, which matches .NET, where a finalized form does nothing. I'll also override OnFormClosed to remove all owned forms, so a message box finalized alongside the dialog does not lay the dialog out.

The test should pay a new order three times. Each payment gets a cash amount and ends in the "no cash account" refusal. The helper closes the payment dialog without disposing it, and the test disposes the owning order forms. After that it forces a GC and waits for finalizers. Then it asserts the refusal text, that no Layout ran off the UI thread, and that the order form still opens.